Spawning an entity with invulnerability frames or an invulnerability timer set throws a null reference if the spawned instance has no Health component. The spawner should apply invulnerability only to instances that have Health and otherwise spawn quietly, so health-less entities can share these spawner settings.

When the spawner finishes setting up an instance, it checks whether invulnerabilityFrames is above zero or invulnerabilityTimer is above 0f. If so, it calls AddInvincibilityFrames or AddInvincibilityTime on instance.Health with no null check. The field's doc comment even says it is added "without checking for a health component", unlike the HealthProperties values. So any spawned entity without Health, such as a prop or pickup, dereferences null as soon as either value is set. The remaining setup for that instance then probably never runs.

I'll add an instance.Health != null condition to each of the two branches instead of changing the values or warning the user. Invulnerability has no meaning without Health, so skipping it is the right behaviour. It should also still apply whether or not HealthProperties is enabled, and I'll reword the doc comment to say that. Tests should pin down that a spawn without Health completes without error, and that an instance with Health still receives both frames and time.